The firmware-update and EVA file-loading code in this form has misleading local names. A plain local holding the chosen software version carries a "p_" prefix, which reads like a method parameter. The array used to split decoded file content on CRLF is called a space separator, though it holds no space. One call also carries a redundant cast to a string array. These make the code harder to read and review. I want these names and that call tidied so they say what they do, with no change at all in behaviour.

Today the firmware-update handler declares `p_objSoftwareVersion` as an ordinary local, a fresh `SoftwareVersions`. It then passes it by ref into `ShowSoftwareList` together with `SoftWareRetValues`. It is later handed to `WR.FirmwareUpdate` in two places: once with a single `objVenCube.id`, and once with the joined `IDs` string after its trailing character is cut off. The `p_` prefix usually marks a parameter, so a reader scanning the method may think the value comes from a caller. It does not. I want to drop the prefix and call it `objSoftwareVersion`, in keeping with the `obj` prefix on `objVenCube`.

In three places the file loader decodes `bResult` as UTF-8 and splits it with a one-element array holding "\r\n", removing empty entries. That array is named `spaceSeparator`, which is simply wrong about its contents; the nearby comment already says the split is on CRLF, the line end SaveFile writes. I'll rename it `delimiters` in all three spots. Each one is a local declared inside its own block, so the three renames don't collide.

Separately, `LoadString` calls `dtc.DefineDataTable((string[])RowContentString, ...)`. That cast is probably redundant, since `EvaRows`, a string array, is what gets passed to `LoadString`. Still, I need to check the declared type of `RowContentString` in the method signature before removing it. If the parameter is declared as something wider, such as an object or an IEnumerable, the cast is doing real work. In that case I'd leave it alone, because removing it would break the build or pick a different overload. If the parameter is `string[]`, the cast is a no-op and removing it changes nothing.

I'm not reaching for anything broader, such as pulling the repeated decode-and-split into a shared helper. The three sites are nearly identical, but they differ in their null checks and in what follows the split. Folding them together would move logic around instead of just clarifying names, and this change should stay a pure readability pass. The same goes for the odd `SoftWareRetValues = null` right before reassignment. It is harmless and tied up with the ref-passing comment, so I'll leave it.

Edge cases are limited to making sure every use of each renamed local is updated. Both `FirmwareUpdate` calls and the `ShowSoftwareList` call must use the new software-version name, or the build fails. I also have to confirm that no other local or field in the enclosing scope is already named `objSoftwareVersion` or `delimiters`, which would cause shadowing or a redeclaration error. `ShowSoftwareList` takes the argument by ref, but ref binding is positional, so renaming the caller's local has no effect on the callee. Nothing outside this file refers to these locals.

For verification, a clean build is the main check. If there are tests around loading EVA files, they should still show the same behaviour: CRLF-separated rows, with empty rows dropped, going into `LoadString`. The firmware-update path should still pass the same software version object, the one filled in by the dialog, to `FirmwareUpdate`, for both the single-device and the multi-device ID list.